The logout code in the trading client still uses the old account-type and account-manager names: ZDYW, ZDXG, SHZD, ZDYW_INNER and SpotGold, plus the SHZD members on AccountManager and TradeDataManager. Those types are being renamed across the project, and other parts already use TELNORIO on AccountManager. Once the renames land, this file will no longer build. The logout paths must keep working as before for the futures, Hong Kong stock, Shanghai direct, domestic futures and spot accounts. That covers the UNLOGIN messages and the full "exit all accounts" sequence.

Today this file logs out of each account type by name. The futures logout builds a ClientNetInfo tagged ZDUserType.ZDYW with CommandCode.UNLOGIN and the futures client number. The Hong Kong stock branch does the same with ZDUserType.ZDXG. The "exit all" method clears AccountManager.SHZDChildrenList and logs out of futures and stock if they are logged in. It then always clears TradeDataManager.SHZD, calls AccountManager.SHZD.LoginOut(), and sends AccountExit through FrontServer when FrontServer is not null. A switch on the account type sends each type to its logout routine. The KEMU, JJ, Other and ZDPT cases have empty bodies.

The need is a naming change, not a change in behaviour. The account-type enum and the manager members are getting new names. Another file already reads AccountManager.TELNORIO.ReConnect and uses LoginUserTypeSelectMode.TELNORIO, so this file has to follow. The mapping I am applying is: ZDYW becomes FuturesOut, ZDXG becomes Stock, SHZD becomes TELNORIO, ZDYW_INNER becomes FuturesCN, and SpotGold becomes Spot. The SHZD members on AccountManager and TradeDataManager, and SHZDChildrenList, take the TELNORIO name. The Chinese comments on each case still say what the account is, so I leave them alone. I also keep the method name ExitLoginSHZD, because renaming it would spread into callers for no gain here.

For the empty cases, I could carry them over under new names. But KEMU, JJ, Other and ZDPT probably no longer exist in the renamed enum, and I still need to confirm that. Even if they do exist, an empty case does the same thing as falling out of a switch with no default. So I drop them and change the comment to say that any other account type does nothing. Behaviour stays identical.

Edge cases to keep intact. In the futures path, the comment about the order of the FuturesLoginOut invocation must stay true. In the Hong Kong path, any userType not matched earlier still ends up sending an UNLOGIN for the HK account. In the exit-all method, the Shanghai direct steps must still run whether or not either child logout happened. The null check on FrontServer must stay. I also need to search the rest of the project for any remaining old names, including serialization or wire values. If the enum's numeric values changed along with the names, the user type carried in ClientNetInfo could differ on the wire, so I should check that the values are unchanged.

A test should pin down the switch routing. FuturesOut should call the futures logout. Stock should set stockType to "StockOld" and log out of HK stock. TELNORIO should go through ExitLoginSHZD. FuturesCN should log out with "4". Spot should go to the spot logout. Any other value should do nothing and raise nothing. The test should also check that the UNLOGIN packets carry FuturesOut and Stock respectively, and that exit-all clears the child list and the TELNORIO trade data.